The in-game screen has a minimap panel, but in a running simulation nothing appears on it. No map is drawn, and there are no icons for the student's vehicle, the instructor's vehicle or the course markers such as cones. The minimap should work in Simulation, TrainingManager and Debug modes. It should show each vehicle and cone at the spot on the map that matches where the object is in the scene, and it should follow the vehicles as they move. Instructors depend on this view to see where the student is at a glance.

The installer has a static ServicesByMode table that lists, for each Mode, which service interfaces the scene resolves and starts. Simulation, TrainingManager and Debug share a long common list: scenery, data bus, GUI, vehicle, audio, the AWS camera, VR, environment, vegetation, game object creation, traffic and so on. Replay keeps a short list of data bus, GUI and telemetry. Nothing in this table and nothing in the bindings below it produces a minimap. So the in-game minimap panel has no object behind it to build the map, place the icons or move them. That is the whole reason it stays empty.

There is now an IMiniMapService interface, an ISceneService with SetMinimapConfig taking an IHComponentDescriptor. There is also a resource builder registered under "Minimap/MiniMapService". It assembles a GameObject with the MiniMapService component, a minimap holding LogicMinimap and its camera, and the player and instructor icon items. What is left for me is to wire this into the installer. I'll bind it with BindInterfacesTo<MiniMapService>().FromComponentInNewPrefabResource("Minimap/MiniMapService").AsSingle(). That matches how AWSCameraService is already bound from "Cameras/AWSCameraService". Binding it FromNewComponentOnNewGameObject, the way VegetationService and GameObjectCreationService are bound, would not work. The service needs its serialized _miniMapPrefab, _playerIcon and _instructorIcon fields, and only the prefab resource fills those in.

Binding alone is not enough, because the mode table decides which services are active. I'll add typeof(IMiniMapService) to the Simulation, TrainingManager and Debug lists, right after IGameObjectCreationService. Putting it there matters if the list order is the order services start in, which I should confirm in the code that walks the table. The minimap needs vehicles to exist so it can track them. Putting it after game object creation, and before traffic and the mining or training-specific services, seems reasonable. It probably has to come after IVehicleService in any case. That still needs a check against how the minimap finds the main and instructor vehicles.

Replay stays as it is. It has no vehicle service or scenery in its list, so a minimap there would have nothing to track. Replay's playback presumably drives the GUI from telemetry instead. Debug differs from Simulation only in leaving out IVehicleSpawnerService, and TrainingManager differs by having ITrainingManagerSceneService and no IMiningOperationsService. Adding the minimap to all three keeps those differences as they are. One edge case is the panel calling SetMinimapConfig before or after the service starts. The panel probably pushes its background rect through the descriptor, and icons should only be created once that parent exists. Another is the cone icon. The builder only serializes the player and instructor icons, so cone items must get registered some other way, probably by whatever spawns the cones.

The test should load the in-game screen and find the LogicMinimap. It should run until the map has items, then check that exactly MM_Cone, MM_Instructor and MM_Player are present. It should check that every icon's parent is the minimap panel's Background transform, which proves the panel's config reached the service. Then it should move the main vehicle's Model3D to (3, 0, 20) and step the engine once. The player icon's anchoredPosition should become (3, 20), so world X and Z map straight onto the map. The cone, which does not move, should sit at (0, 60). That pins down both the mapping and the per-frame update.

Other files need work as well. The HUD minimap panel has to call SetMinimapConfig, the icon sprites must exist under Resources/Minimap, and any test harness that builds the scene through this installer has to bind the new service. I'll still look at whether Zenject's container validation complains about IMiniMapService being bound but not resolved in Replay. Bindings are probably unconditional here, as for the other services.